The language enum that our Silverlight pages use to choose between Arabic and English still carries the old "HIT" prefix. Everything around it now lives under the RENVAREX namespaces. The type is being renamed to match the product, and every page that stores or checks the current UI language needs to follow. That includes the transport price list page, the invoice pages and the accounting pages. After the rename, pages should build against the new name, with no leftover references to the HIT-prefixed type. Arabic and English name fields should show exactly as they do today.

This page keeps the current UI language in a private field, _Lng, typed as HITLaneguage, next to _LangPermSetting and the screen permission key "pgTransPriceList". When it loads a price list line, it fills three pairs of number and name boxes: the loading/unloading place "from", the place "to", and the transport item. For each name it compares _Lng with Arabic or English and copies either the _A or the _E property from _TransPriceList_Ld_Itm. The two search callbacks do the same with a ternary. They read ReValueDic from frmSearchEmirates under "TRNS_LD_UNLD_NAME_A" or "TRNS_LD_UNLD_NAME_E", and "TRNS_ITM_NAME_A" or "TRNS_ITM_NAME_E".

The need is purely a naming one. The enum is getting the RENVAREX prefix so it matches the namespaces it sits in, like RENVAREX.Silverlight.Trns and RENVAREX.Silverlight.Acc. Once the definition is renamed, every reference to HITLaneguage stops compiling. So this file, and every other page that declares or compares the field, has to switch to RENVAREXLaneguage.

I could leave the old name alive with a per-file using alias, or add a second enum and convert between them. Both keep the stale name in circulation and double the places a reader has to look. A plain rename of each reference is mechanical and leaves no second spelling. I keep the member names exactly as each file uses them today. This page and the accounting page compare against Arabic and English, while another Trns page compares against A. I don't normalise those here, because that would be a separate change to the enum's members and not just its type name.

Behaviour has to stay identical. The load path uses if / else-if with no final branch, so any language value other than Arabic or English leaves those name boxes untouched. The search callbacks fall back to the _E key for anything that isn't Arabic. I leave both patterns as they are, since this change only touches the type name. The accounting page also sets LayoutRoot.FlowDirection from the same comparison: right-to-left for Arabic, left-to-right for English. That stays the same as well.

Beyond this page, the enum's own definition has to be renamed. So does wherever _Lng gets its value, probably a shared settings or session class I still need to check. Every other page under Trns and Acc that references the type needs the same update, including the invoice detail pages and pgEmpPercentDonor. I'll search the whole solution for "HITLaneguage", including XAML, resource files and any string-based lookups. That matters because a reference by string or reflection wouldn't show up as a compile error.

For verification, the first check is that the solution builds and a search finds no remaining HIT-prefixed reference. After that, a test should pin down that the rename is invisible at run time. In Arabic, loading a price list line shows the _A names for "from", "to" and the item, and the search dialogs return the NAME_A columns. In English, the same flows show the _E names. On the accounting page, FlowDirection is right-to-left in Arabic and left-to-right in English.